The methods that build command scripts for view creation, drawing-element copying, delta-symbol deletion and erase-by-type use local names whose meaning is unclear, such as `fuint`, `fuint_org`, `fuint_suf` and `typeafcharge`. Anyone reading or changing these methods first has to work out what each list holds. I want these locals to have names that say plainly what they contain: the command lines being built, the shared leading and trailing parts of each block, and the element types being erased. The generated command output must stay exactly the same, line for line.

Four private builders in this area each collect command strings into a local list and return it as an array. In every one the list is called `fuint`. In the delta-symbol deletion method there are also `fuint_org` and `fuint_suf`, and the erase-by-type method has an array called `typeafcharge`. I can't tell what "fuint" stands for. Nothing in the code explains it, and the comments already talk about "blocks", "prefix" and "suffix", so the names and the comments don't match.

The content makes the roles clear. Each list is a sequence of command lines: `;CRTVW`, `..HIDDEN /1/`, `;ERASE`, `@GO` and so on. So I'll call it `cmds` everywhere. In `DeleteDeltaSymbols`, each block is the `;XSOPW2`, `=0`, `=2` lines, then the `/!{vt}/` view selector, then the `.MSG /YES/`…`;GXDMY` lines. The comment there already calls these the shared prefix and suffix, so `cmdsHead` and `cmdsTail` fit. The array of type codes, 21 through 45 and then 2, is the list of element types erased one pass at a time, so `erasedTypes` says what it is.

This is only a rename, so I'm keeping the structure as it is. The copy method builds its list by reassigning `cmds = cmds.Concat(...).ToList()` on each view. The delete method calls `AddRange`. I could make the two match, but that changes how the code is written rather than what it is called, and I'd rather keep this change small enough to confirm by eye. The same goes for the hidden-line string `tmpStr`, the `unit_len` local and the loop variable `ii`. They could be renamed too, but `tmpStr` is at least explained by the comment above it. I'll leave them for now and not widen the change.

The main risk is missing an occurrence or creating a clash. Each method declares its own list in its own scope, so using `cmds` in all four can't collide across methods. Within a method, I need to check that no other local is already called `cmds`, `cmdsHead`, `cmdsTail` or `erasedTypes`. A clash would show up as a compile error, not a silent change. I also need every `Add`, the `Concat`, the `AddRange` and each `ToArray()` return to point at the renamed list. Otherwise the build breaks, or a method would return a list it never filled. The Japanese inline comments on the view options stay attached to the same lines.

No callers need to change, because only locals inside private methods are renamed. The method names and their `DimCommandOptions` parameter stay as they are. Returned arrays keep the same length, order and text.

A test should pin the exact output of each builder before and after the rename. For view creation with `ViewDist` 200 and only the left side enabled, it should produce one block that starts `;CRTVW`, `;MENUCVEX`, `;MENUCVOP`, then `-200 0 ,`. That block should carry `..HIDDEN /1/` or `..HIDDEN /0/` according to `SADSemiOn` and end with `;GXDMY`. For delta-symbol deletion with several sides on, each block should be the three head lines, the `/!XZ/`-style selector, then the tail lines, repeated per view in the order the sides are checked. For the erase-by-type builder, the output should be fifteen five-line groups in the listed type order, ending with `.TYPE 2`. Comparing these arrays for equality is enough to show nothing moved.